The invoice lookup service methods (GetContractInvoice, GetSCLeaseCodesList, GetServiceInvoice, GetInvoiceListByCustomer, GetSalesInvoice and GetMiscChargeInvoice) each check the caller's rights by passing a bare 1 as the rights code. A reader cannot tell what that number means without looking it up, and a typo in one call would go unnoticed. These calls should state by name that they need view rights, matching the same cleanup in the other service files. Callers must see no difference in what is checked or in how failures are reported.

Each of the six methods builds an AuthInfo from the caller's user, company, password and the fixed version "8.5.0". It then calls DBUtils.ValidateRights with the method's name, the integer 1 and true. Where the comments say so, an exception from that call is caught and returned as a failure response carrying its message. GetContractInvoice also notes that the rights check runs before any invoice or message lookup. All six methods only read data, so 1 here plainly means "view". The problem is only readability: the literal says nothing, and the same magic number is spread across many service files.

I will replace the literal with the named view-rights member of DBUtils.RightsCode, cast to int, because ValidateRights takes the code as an int. Keeping the cast leaves the ValidateRights signature alone, so this stays a local edit at each call site. An overload that takes the enum directly would also work, but it would touch the shared utility and every caller in one go. The other service files are being changed the same way, including the SolmeNo.DBUtils call in the TALVIVEXFindAny path. Consistency matters more than the few characters the cast costs.

The one real risk is value drift. ViewRights has to equal 1 exactly, or every one of these methods will quietly check a different right. I still need to confirm the enum's numeric values rather than assume them. I will not touch call sites that pass other codes, such as the 2 used for the contacts branch of TALVIVEXFindAny, unless a clearly matching member exists. Guessing a name for a code I have not checked is worse than leaving the literal. The method-name strings, the true flag and the placement of each check before parameter validation all stay exactly as they are. So a caller without rights still triggers no data query, and the failure message is unchanged.

A test should pin that the view-rights member equals 1, so a later reordering of the enum breaks loudly. If ValidateRights can be stubbed, the test should also confirm that each of these six methods passes code 1 and its own method name. A rights failure should still come back as a failure response rather than a thrown error. Beyond that, a build of the whole service covers the remaining call sites, since a misspelled member will not compile.